A decal cylinder's bounds shift when its data sets a centre offset. The projection box does not shift, so a receiver at the edge of the real box can be missed. Aligning a cylinder that hits no triangle can also change its rotation. Bounds should follow the actual box, and alignment should leave an empty cylinder's rotation unchanged.

In BBDecalCylinder the bounds getter takes CenterOffset, negates and halves x, halves y, zeroes z, and adds that to all eight unit-box corners before Scale and TransformPoint. The clip box itself ignores this offset, so the bounds drift away from it. A receiver near the true edge can then fail the overlap test. I will drop the offset from the bounds so they are built only from the corners. I will not try to make the projection apply the offset, because I would rather keep the bounds matching the geometry that actually gets clipped.

The alignment loop exits early only when decalMesh is null. A rebuild that produces an empty mesh still goes on to read normals and can rotate the transform. I will also exit when vertexCount is 0.

Tests: give a cylinder data with centerOffset set to Vector2.right and assert that the edge receiver still passes Test. Then set the rotation to Euler(0,90,0), call AlignAndRecalculate on a cylinder that catches no triangle, and assert the rotation is unchanged.